The ReadList_* methods in MessageSerializer hold the element count they read from the stream in a local called `num`. The name says nothing about what the value is, and the file also deserializes a type named ActivityNum, so `num` is easy to misread. I want the local renamed so it plainly reads as the element count in every list reader in the file. This is a readability cleanup only. The wire format, the rule that a count of zero or less returns null, the list capacity and the loop bounds must all stay exactly as they are.

Every ReadList_* method in this partial MessageSerializer class has the same shape. It reads a short from the BinaryReader with ReadInt16 and returns null when that value is zero or less. Otherwise it builds a List<T> with that value as the capacity and loops that many times, calling the matching Read_* for each element. The short is stored in a local named `num`. The comments on the first reader, ReadList_EquipStarLevel, already call it "the count" and "the wire count", so the code and the commentary disagree on the name.

The problem is naming, not behaviour. `num` does not say which number it is. In the same file there is an ActivityNum type with its own ReadList_ActivityNum, and there the local `num` sits right next to a type that also has Num in its name. Renaming the local to `count` makes each method read the way its comment describes it, and it fits the element-count wording the comments already use.

I will do a plain local rename in every ReadList_* method of this type, in all four places each one uses it: the declaration from ReadInt16, the `<= 0` guard, the `(int)` cast passed to the List constructor, and the `(int)` cast in the for-loop bound. The casts stay. I could tidy them into a single int local or make the loop compare i directly with the short, but that mixes a behavioural-looking edit into a rename. Keeping the expressions the same apart from the identifier means a reviewer can check each method at a glance. ReadList_TrunBattleResult has no doc comment above it, unlike its neighbours. I leave that alone, along with the odd spelling of the type name, because neither belongs to this change.

On edge cases, the rename must keep everything else the same. A count of zero still returns null, not an empty list, and a negative count still returns null. The comments point out that callers have to handle null because an empty list sent by WriteList comes back as null. A count up to 32767 still sizes the list without going negative. A truncated stream still throws EndOfStreamException from ReadInt16 or from an element reader. None of the element Read_* calls change, so element alignment is unaffected.

Nothing outside these methods should need to change. The local is private to each method, so no caller can see it. Other partial parts of MessageSerializer probably use the same `num` pattern in their own ReadList_* methods, and it is worth a look to decide whether to rename those too for consistency. This change is limited to this file, though. I also need to check that no method already has another local called `count` that would clash. From the method bodies alone, each uses only `num`, `list` and `i`.

A test should pin down the unchanged behaviour, not the name. It should cover a round trip through WriteList and ReadList for one or two of these types with several elements, a stream whose count is zero giving null, a negative count giving null without reading past the two count bytes, and a stream cut off partway through an element throwing EndOfStreamException. If those pass as before, the rename is purely cosmetic.